Several public identifiers in the MELTAVO code are misspelled, for example the record callback property `RecordCallbak` and the record-config method `GetReocrdCycle`. The typos leak into every caller and test. Fix the spellings across the codebase so the API reads correctly, with no change in behaviour.

In this class the public property `RecordCallbak` holds a `ChannelAveraging.StoreCallback`. `Initialize` reads `config.General.Record.GetReocrdCycle(...)` to get the cycle, then passes the cycle and the callback into a new `ChannelAveraging`. Both names are simple typos. Nothing about the logic is wrong, so the fix is only a rename. I rename the property to `RecordCallback` and call `GetRecordCycle` in place of the old method name. I don't keep an obsolete alias. These are internal project names, and keeping both spellings would just prolong the confusion.

Because the property is public, every caller must change in the same step. The channel manager sets `c.RecordCallbak` and exposes its own misspelled property, so it needs the same rename. `RecordConfig.GetReocrdCycle` must also be renamed at its definition and in the unit test that asserts its results. The behaviour does not change, so the existing cycle tests are enough once they use the new name. I'll search the project for any leftover `Reocrd` or `Callbak` spellings so the build still compiles.